Starting a recording into a file that already exists adds the new data after the old contents. The save dialog has already asked the user to confirm replacing that file, so the recording should overwrite it and hold only the new session's datasets.

Right now Start in the recorder opens its StreamWriter with append set to True. A file the user picked in the save dialog, and agreed to replace, keeps its earlier datasets, and the new recording is written after them. Reading the file back then returns stale records mixed with the new ones. Because the user has already confirmed replacing the file, the right fix is to open it in overwrite mode rather than appending. I will set append to False and keep the same encoding and the same OpenFileError path when the file cannot be opened. The doc comment needs to say the file is replaced instead of appended to.

The recorder test should create the temp file first and write one old SoundLevelDataset into it. After recording, reading the file back must return only the new datasets, so the old one has to be gone. I still need to check whether any caller depends on appending, for example restarting a recording into the same file after Stop.